The Workspace scene classes could use a readability cleanup. In this file, RotateAboutVector names its parameters "left" and "right", which says nothing about which one is the vector and which is the axis. It also spells π out as a long literal. The using list carries a LINQ import that this file probably never uses. I want the code easier to read, with rotation behaviour unchanged.

RotateAboutVector converts deg to radians by multiplying by a hand-typed 3.141592653589793 and dividing by 180. It takes the axis's LengthSquared and Length, builds a Rodrigues matrix from the components A, B and C, and multiplies the first argument by that matrix. The doc comment already calls the operation "rotate left around the axis right", which shows the names don't carry their meaning. I'll rename the parameters to vector and axis and update the comment and every use to match. I'll replace the literal with Math.PI, which is the same double value, so results should not change. Renaming parameters doesn't affect positional callers. A caller using named arguments would break at compile time, so I'll search for any. The zero-length-axis division-by-zero the comment documents stays as it is; this is a readability pass only.

The file also imports System.Linq, which I expect it doesn't need, so I'll drop it. The same cleanup goes through sibling files. In ValnebexCamera, calls to Count() still need LINQ, so before dropping that file's import I need to confirm some other import or extension covers them. A test should pin the documented case: rotating (1,0,0) about (0,0,1) by 90 gives (0,1,0) within tolerance. It should also cover a non-unit axis to confirm the normalisation is unaffected.